Across the Data.Base data-access classes, the local variable holding the entity being built is named BECliente ("client business entity") even when it holds a TurnoLocal, Cuentas, Zonas, GrupoCliente or another type. The same misleading name shows up as the parameter of the empty LoadRelations methods. This looks like copy-paste from the client loader, and it makes the code harder to read and search. We want a neutral, consistent name everywhere these hold a generic business entity, with no change in behavior, so that BECliente means a client again.

In this class, LoadObjects<T> creates an Entidades.Base.TurnoLocal and stores it in a local called BECliente. It always reads IdTurno from column 0 with GetInt64. For columns 1 through 12 it checks IsDBNull and then fills IdEmpresa, IdSucursal, the date fields, Estado, the user ids, IdTurnoAnterior and EstadoSync. At the end it returns the object through Convert.ChangeType to T. The logic is correct. The problem is only the name: nothing in this method has to do with a client, and the name was probably carried over from the customer loader when the class was cloned.

I am renaming the local to BEObj. Several loaders in this folder already use BEObj for the entity parameter; at least one Add method binds "@Email" from BEObj.email. That makes BEObj the convention the codebase itself suggests. A type-specific name such as turnoLocal is another option, but it would differ in every class and make these near-identical loaders harder to compare side by side. One generic name keeps them uniform.

This is purely a rename of a local identifier, so the reader indices, the null checks, the getter types and the ChangeType call all stay as they are. Nothing outside the method can see a local name. The one thing I need to check is that no other variable called BEObj is already in scope in LoadObjects, which would cause a compile error. In the classes that have LoadRelations(Entity BECliente, params Enum[] Relations), the parameter gets the same rename. Those bodies are empty, and callers pass arguments by position, so signatures and call sites are not affected. I will check that nobody calls them with a named argument BECliente:, since that is the only way a rename could break a caller.

The same rename applies to the Cuentas, Zonas and GrupoCliente loaders and to the LoadRelations parameters in the other entity classes. The genuine client class should probably keep BECliente, and I still need to confirm which class that is. I do not expect any new tests. A clean build is the main check, and existing tests that read a TurnoLocal row, including one with null optional columns, should still give the same field values.